The repair-report (FrmYWBaoXiu) test hand-patches the default contact's 重要程度 to 0 before opening the form, because the contact that COMPANY_ADD creates has no level stored. That patch hides whether ordinary company creation yields a contact that LINKMAN_Add's 修改 can handle. The test should use the data exactly as the application creates it.

Right now the test adds a company and a vehicle, then finds the vehicle's LINKMAN_ID through VEHICLE_INFO_GetList. Before opening FrmYWBaoXiu it runs an UPDATE that sets LINKMAN_LEVEL = 0 for that contact. The comment explains why: LINKMAN_Add's 修改 reads the contact's 重要程度, and the default contact from COMPANY_ADD is stored without one. The trouble is that a real user who adds a company and then files a repair gets no such fix. So the test passes while that path can still fail.

I'm taking out the UPDATE and its comment rather than moving the fix into a helper. A helper would keep hiding the same gap. I still need to check that COMPANY_ADD now stores a level for the default contact. If it doesn't, the test should fail, and that failure is the point. I'm keeping the linkman lookup, because the later steps probably still use it, though I should confirm that. With this, the test shows the form's save goes through 修改 using the contact exactly as company creation leaves it.